The job test's near-miss step hits twice: the step that checks the score reaches 3 and the step that checks there is no perfect hit each call `Hit(0.3f)`. The second hit quietly scores another point, so the game-over expectations of 4 describe an extra action nobody meant to take. The test should perform one near hit and expect the matching final score.

Right now the test calls `run.Hit(0.3f)` once to check in order for `ScoreText: "3"`. It then calls it again inside `Assert.DoesNotContain("PerfectHit", ...)`. Each call drives the game, so the second one is a real extra hit, not another look at the first. That is why the later game-over block expects `GameOver [Score=4;` and a score, best today and best ever of 4. Those numbers only hold because of the accidental hit. The "no PerfectHit" check is also made against the output of the second hit, not the first.

The fix is to keep the output of the single near hit in a local, `near`, and run both checks on it: the score reaches 3, and `PerfectHit` does not appear. The held straw then ends the game at 3, so `GameOver [Score=3;`, `ScoreText`, `BestTodayText` and `BestEverText` all expect 3. The straw-length check and the `NumGamesPlayed` check stay as they are. With this, the test pins down that one off-centre hit adds a point without a perfect hit, and that holding on goes to game over with no further points.